When a force field is removed, the game currently destroys whichever force field object comes last in the interactive object list, not the one at the matching cell, so the wrong field can vanish. Also, after the macspoof branch runs, the object zeroes its health but stays alive and keeps running its update. Both should behave correctly.

In the branch where `Gameplay.map.levelMap[cell.X, cell.Y]` is `TypeOfBarrier.ForceField`, I walk `InteractiveObject.intObjList` backwards and call `DestroyMe()` on the first entry that `is ForceField`, then break. With more than one force field in a level, that is simply the last one in the list, wherever it is. I'll also require the entry's `Cell` to equal this object's `Cell`, so only the field at the matching position goes. The check uses `Cell` rather than the lowercase `cell` indexed into the map; I should confirm that they mean the same position here. If no entry matches, nothing is destroyed, which is better than removing an unrelated field.

In the macspoof branch I remove the command, set `Gameplay.player.dead = false` and set `Health = 0`. Execution then falls through to whatever follows in the method, with the object still live at zero health. I'll call `DestroyMe()` and return right there, so the object is removed at once and no later logic runs on it.

A test should place two force fields and check that only the one at the matching cell disappears. A second test should check that after macspoof fires, the object is gone from the list and the player is not dead.